The device-settings screens decide which features to offer by comparing the box's VersionInfo against bare numbers such as 12, cast to int. Those thresholds say nothing about which firmware release they mean. The gates should read in terms of named box versions and behave exactly as they do now.

Right now this file casts GlbObj.Init.VersionInfo to int in two places and compares it with 12. One check decides whether the box may count as an Alibaba device: the version must be at least 12, it must not be NornedorABox, and ServiceType must be "1". The other opens the old MqttService dialog when the version is below 12. The comments "12为阿里云定制版Abox" and "V1.0.0专版设置界面" are the only hints at what 12 means. The same pattern appears elsewhere with 13, 14 and 15.

C# compares enum values by their underlying numbers, so I can compare against ABoxVersion members directly and drop the cast. That is clearer than adding a named int constant beside the enum. Behaviour stays the same only if MQTT2_0_20 is really 12, and MQTT2_1_0, MQTT2_2_0 and MQTT2_3_0 are 13, 14 and 15. I need to check those values, and check where NornedorABox sits in the order. A test should cover versions 11 and 12 and NornedorABox for both checks.